Tree root lines draw with the wrong styles: the vertical connector picks up the pen a theme defines for horizontal root lines, and the horizontal connector picks up the vertical one. Any theme that gives the two different colours or widths shows them swapped. Each line should use the pen registered under its own key. The clipping of horizontal lines to the first cell column must also keep building and behaving the same now that the tree's parent table type is changing.

Right now `CreatePens` fills `VerticalPen` from `AdvTreeNode.HorizontalRootLinePenKey` and `HorizontalPen` from `AdvTreeNode.VerticalRootLinePenKey`. A comment even points out that the keys are crossed. With the default black 1-pixel fallback nobody notices. But a theme that styles the two directions differently gets them swapped. I could swap the resource definitions in the themes instead. That would leave key names that mean the opposite of what they say, and every future theme author would fall into the same trap. So I'll make each pen read its own key and drop the comment. The fallback pen and the freezing stay as they are. A test should put visibly different pens under each key and check that `VerticalPen` and `HorizontalPen` each come back as the pen from their matching key.

The other fix is in the computation of `cellsXPoint`. It passes `_Node.CellsColumnsPresenter ?? _Node.ParentTable` to `TranslatePoint`, which needs a `UIElement`. With the parent table probably moving to a new tabular base class, the two operands likely no longer share a type the `??` can settle on. Casting the left side to `UIElement` fixes that without changing behaviour: the presenter is still used when it isn't null, and the parent table otherwise. Other places that mix `ParentTable` with presenter-typed values in the same way still need a look.